In the MoveApi preview-building method, the local flag `first` is misleading. It starts false and becomes true once at least one renderer's bounds have been captured, so it reads backwards. Rename it so its meaning is clear to readers, with no change in behaviour.

The method walks every Renderer under each part from Parts(c). It shifts each bounds center by the ghost's position. The first bounds it sees initialise relativeBounds, and every later one is encapsulated into it. The boolean that tracks this is called `first`. It is false before anything has been captured and true afterward, so `if (first) Encapsulate` reads as the opposite of what happens. The same flag also decides whether ClearPreview runs at the end and is the method's return value, which makes "first" even less fitting there.

I'll rename it to `measured`, since it means "at least one bounds has been recorded". That fits all of its uses: the branch, the ClearPreview guard, and the return. I'm not changing the logic itself. The case with no renderers still clears the preview and returns false. It's a local variable, so nothing outside the method needs updating, and existing behaviour tests should pass as they are.